The patient editor misbehaves in several places. Picking a domestic or foreign person whose PID is empty fails instead of simply leaving the PID field blank. Picking a domestic person always resets the person type to the configured insured default, even when the user has already chosen a type. If a note is added before the hospitalization open date is filled in, a warning appears but an empty note row is left behind. The date range over dialysis records is wrong when there are only peritoneal dates. All four should behave sensibly.

When a person is picked, the selection handler copies FIRST_NAME, LAST_NAME and PID from either selectedPerson or foreignPersonsListRow into the editors. Both are typed rows, and reading PID directly probably throws when the column is null. The rows already have IsPIDNull(), so I check it first and assign null to dataEditorPatientPID.Value when there is no PID. That keeps the field empty and avoids inventing a placeholder value.

For domestic persons the handler sets the list filter to non-foreign types and then always writes the asigurat type ID whenever it resolves. This overwrites a choice the user already made. I still want to apply the default, but only when dataEditorPersonType.Value is null. The filter change stays as it is, and the existing rule that an unresolved configured code leaves the type alone still holds.

AddNotesRow calls bindingSourceNOTES.AddNew() before it checks fromDate. On the null-date path it warns and returns, which leaves a blank pending row in the notes grid. Moving AddNew after the check would also be correct, but the comment and the surrounding flow are built around adding first. So the smallest fix is to call RemoveCurrent() before the return, and I update the comment to match. A test should confirm that the notes row count is unchanged after the warning.

The min/max date computation calls DateleExtreme twice: once for the hemodialysis tables and once for the peritoneal tables. When there are no hemodialysis dates, maxCurrentDate is still null going into the second call. That call probably only raises an existing maximum rather than setting a first one, so peritoneal-only data never produces a maximum. Seeding it with DateTime.MinValue between the two calls lets any peritoneal date win the comparison. This is still worth confirming against DateleExtreme itself. If there are no dates at all, minCurrentDate stays null, so the combined null check afterwards should still skip the block, provided DateleExtreme leaves the minimum alone in that case. Tests should cover peritoneal-only, hemodialysis-only and empty data.